In parallel entry (Erfassungsart 3) the pair indicator goes wrong whenever the record cursor jumps instead of stepping. When the position form opens on a package that already has records, and when the user jumps to the start or end through the menu, the title still shows whichever pair was active before. The next new record can then be saved under the wrong block and number. After such a jump, the title and the new record should follow the parallel pairs in order: pair 0 for the first record, and the pair after the last saved one for the empty record at the end.

In mode 3 the form tracks the current parallel pair with m_iPARLine and the round with m_iPARPage. lbTitle2 shows package, block, wood type and quality from the per-pair arrays pk_PaketNr, pk_BlockNr, HolzartKuerzel and QualitaetKuerzel. InitDialog sets both indices to zero and writes the label for pair 0. The existing records are then read, and the cursor steps once past the last one to Eof, where SetFields fills a new record with defaults. Only MoveNext and MovePrev move the pair along. So if a package already holds records, the form opens on the new record but still shows pair 0 of round 0. The go-to-first handler calls Dataset.MoveFirst and then Read, and the go-to-end handler steps to Eof. Neither touches the pair indices, so both keep whatever pair was current before the jump.

The fix rests on how the records are laid out. Parallel records are written in rounds of PAR, in pair order, so the pair of any position follows from its index. For the empty record at Eof, that index is Dataset.RecordCount. The line is therefore RecordCount % PAR and the round is RecordCount / PAR. I set both right after the cursor reaches Eof, in InitDialog and in the go-to-end handler, and rewrite lbTitle2 from the same arrays with m_iPARLine as the index. For the go-to-first handler the answer is simply line 0 and page 0. I set those after MoveFirst, before ClearFields and Read, so the label is right when the record is shown.

I could instead walk MoveNext through every record and let it advance the pair. That is more work and ties correctness to the stepping code. Taking the pair from the count is direct and matches the round-robin layout. It does assume RecordCount counts only this package's records, which is probably true given how the query is built, but I should confirm it. I keep the label expression inline, like the existing ones, rather than adding a helper for three call sites.

Each new block sits behind an Erfassungsart == 3 check. That matters because mode 2 zeroes PAR, and taking the remainder there would divide by zero. On an empty result the cursor is already at Eof and RecordCount is 0, which gives pair 0 of round 0, the same as the start values. A count that is an exact multiple of PAR wraps to line 0 of the next page, which is right. I also adjust the two comments in InitDialog about the pair-0 start and the pair-0 label. They need to say that the records read afterwards can move the pair on.

A test should use two pairs and enter three records: block 1, block 2, block 1. The pending record should then show B:2. After going to the start, the title should show B:1 along with that record's values. After going to the end, it should show B:2 with the next number and the carried-over values. Saving that record should leave Nr/block combinations of 1/1, 1/2, 2/1 and 2/2, in that order.